Calling InsertSetting with an index equal to the current number of settings does not append. The new setting ends up just before the last existing one. Inserting at Count should place the setting at the end, as users of list-style insert APIs expect, so callers can append by position.

InsertSetting clamps the requested index with Math.Max(Math.Min(index, Count - 1), 0), which keeps it inside [0, Count - 1]. That range is right for reading an existing element. It is wrong for inserting, because Count is the only position that means "after the last". So an index of Count, or anything larger, is pulled down to Count - 1, and the new setting slots in ahead of the current last entry. On an empty collection Count - 1 is -1, the Max gives 0, and the result happens to be correct, which hides the bug in simple cases.

I want to change the upper bound to Count. The lower clamp at 0 stays, so negative indices still go to the front and oversized ones now append. The comment needs updating to match. What happens after clamping is probably fine, but I should check that the insertion code accepts an index of Count.

Tests should cover these cases: inserting at Count and at a larger index lands last, a negative index lands first, and inserting into an empty collection works. The existing guards, a null setting, a duplicate value, or an empty Name, should still reject the insert as before.